The boarding and artefact tests build their enemy by hand. They copy the ship prefab, point it at the first enemy template, and force the AI flag, faction, hull index 2 and crew and hull values. That is not how the game makes an enemy, so these tests can pass or fail for reasons the game never meets. Other test classes already make enemies from a named template the way the game does. These tests should do the same, with a pirate by default and another template where a test needs one. The artefact test should also check what each artefact actually does, not just that the hull took some damage overall.

Today the local `Enemy(Vector3 at, int team)` instantiates `T_Core.MySelf.Pref_Ranks[0]` and sets `ParamsLink` to the first child of `ShipListLoader.SingletoneEnemy`. It then sets `is_AI`, `FracIndex = 100` and `CaseIndex = 2`, and gives the ship fresh `int_z` objects for hull and crew. None of this goes through `InitShipAsPlayer`, so the ship's parts are not set up as the game sets them. The trophy assertions read `TrophyCounter[2]` only because the helper hard-codes `CaseIndex = 2`. The movement tests have a similar hand-built helper. A template-based `Enemy(string id, Vector3 at)` already exists in one class and calls `T_Core.MySelf.InitShipAsPlayer` on the template whose `ID` matches.

I'll move that template-based helper into the shared base as a protected method, so every test class can use it. The boarding helper then becomes a thin wrapper. It takes an optional template id, defaulting to "Пират_3", and sets the crew with `team_HP.Set(team)` and `Max_HP_team.Set(team)`. It no longer swaps in new `int_z` objects, so the values the game initialised stay in place. The alternative, keeping the manual build and patching in more fields, would keep drifting from the game. With the real pirate, the hull index comes from the template, so the trophy counter checks move to index 3.

One subtlety is ordering. In every test, the player's crew (and in the octopus test, `Arm`) is set before the enemy is created. Creating a ship through `InitShipAsPlayer` probably touches the player's state, and setting the player's values afterwards keeps them from being overwritten. I'll apply that order consistently, including in `WonBoarding` and in the poison test, where `Max_HP_team` is also replaced.

The every-third-capture trophy test needs a template whose hull is a catalogue ship. The fort's ships' template "SYS_network" has hull 0, which is the catalogue's Ship01, so that test passes that id and uses `TrophyCounter[0]`. The pirate's hull probably is not usable as a trophy. The fly-over check at the end of the defence and poison test goes away. The fly-button test already covers sending a crew part over, and with the real enemy the extra check is redundant there.

The artefact loop currently only asserts that the enemy's hull ended below 100 after all sixteen artefacts. That hides any artefact that does nothing. I'll record the hull before each run and assert a per-kind effect. Kind 1 raises `Artef_Shld`, 2 `Artef_Heal`, 3 `Artef_Reload`, 7 `Artef_speedUP`, 11 `Artef_magnetto` and 13 `Artef_Rotor`. Kinds 4 and 16 grip the enemy with an octopus and reduce its hull. Kind 5 sets `Artef_Meteor` to 1. Kinds 8 and 9 leave a `DelayDamageProc` aimed at the enemy. Kind 10 sets `FlameThisShip`, kind 12 places a `MineOnWaves` owned by the ship, and kind 14 pushes `Artef_Freez` above 0.01. The remaining kind poisons and blinds the enemy. The edge case is kind 6: the salt lightning only strikes in rain, so the expected `Artef_Flash` is 1 when `Events.RAIN` holds and 0.01 otherwise.

The tests should pin down three things. The boarding win increments the journal and the template's own trophy counter. The third capture of the network template's hull offers the ship with a "3/3" count. And each artefact kind, named in the failure message, leaves its own trace rather than a combined hull drop. The movement and camera tests switch to the shared helper, setting `Ship_TargetSpeed` themselves where the ship must sail.